When a ToolObject is copied, the copy shares its effect and vertex declaration with the source. Unloading or disposing one object then breaks the other. Each copy should own its graphics resources so objects can be unloaded independently. The vertex data can still be shared.

Right now the copy constructor assigns _effect and _vertexDeclaration straight from the source object, along with _vertices and _indices. Arrays are fine to share, but the BasicEffect and VertexDeclaration are disposable graphics resources. If one object unloads them, the other is left holding disposed instances. The fix is to build fresh ones on the source's GraphicsDevice. That means a new BasicEffect with VertexColorEnabled set to true, and a new VertexDeclaration from VertexPositionColor.VertexElements. This assumes that is how the original object sets them up, which I should confirm against its load path. I'd rather do this than add reference counting on unload, which would ripple through the whole class.

If the source hasn't loaded yet, its fields are null, so I guard each one and leave the copy's field null too. Whatever loads content later probably handles that case, but I should check. A test should copy a loaded object, unload the original, and confirm the copy still draws. It should also check that the shared vertex and index arrays are still the same references in both objects.